The launcher's startup code hard-codes the uninstall command-line switch and the install-state folder name as raw strings. The same values are already defined in the installer and path-handling code. If either value changes in one place, the launcher would stop recognising uninstall requests or would log and clean up in the wrong folder. The launcher should use the same single definitions as the rest of the codebase.

Right now `Main` checks for the uninstall mode by comparing each argument against the literal "--uninstall". It builds the Play-mode log path and the temp cleanup path with the literal ".kl-install". Elsewhere, `Installation` already writes `UninstallArg` into the registry's `UninstallString`, so the argument Windows passes back comes from that constant. `Installation.StateDir` is also moving to `PathRules.StateDirName`. If the launcher keeps its own copies, a rename in one place would silently put the log and tmp cleanup in a folder that `IsInstalled` and the uninstaller no longer look at. It would also drop the uninstall mode when launched from Add/Remove Programs.

I'll reference `Installation.UninstallArg` and `PathRules.StateDirName` directly. I could call `Installation.StateDir(installDir)` here, but the launcher's other paths are written with `Path.Combine`, and the constant keeps that style. Either way the resulting paths stay the same as long as the constants hold the old values, which I still need to confirm, and the argument matching remains case-insensitive. The sibling cleanup of "obrovel.json" literals and the chunk-size limit belong to other files. A useful test asserts that the registry `UninstallString` ends with the exact argument `Main` recognises, and that the launcher log path sits under `Installation.StateDir`.